The reward entry's XP and cash label code is cluttered with explicit casts that add nothing: an object cast when formatting XP and float casts when setting the cash text. Please remove this noise so the code reads cleanly, while keeping every displayed string exactly the same.

When XP is positive, the XP label is built with string.Format, and the result of TextUtils.XP is cast to object first. The single-object overload already boxes the value, so that cast has no effect. The cash branch calls SetText with a "${0}" or "-${0}" format, and both arms of the ternary are cast to float. That is for the value r.Cash when it is non-negative and Mathf.Abs(r.Cash) otherwise. The original code passes r.Cash into Mathf.Abs and matches it against case int cash, so it is probably an int. In that case both arms are ints, and the ternary converts implicitly to the float parameter. The casts are noise.

I am only dropping the casts. I am not reworking the logic, for example by switching the comparison to cash. Any change there should go in a separate, deliberate edit. The selected overloads and the produced text should not change. A test should pin down that 300 renders "$300", -300 renders "-$300", and a positive XP value still shows with the " XP" suffix.